The analog-input alarm commands (set and read the channel alarm mode, set and read the high/low alarm configuration) still use their own private constants for command direction, protocol and success. The rest of the I/O code is moving to one shared set, so these functions can drift out of step: a module's protocol may not land in the right DCON or Modbus branch, and a successful reply may not be recognised as success. The alarm functions should use the same protocol identifiers, read/write command kinds and success code as the other I/O commands, and behave the same otherwise.

Each alarm function builds or reuses a CmdDebug, tags it with a command direction taken from Type.W or Type.R, and then switches on io.useProtocol. The DCON branch sits under Type.Protocol.AUTO and Type.Protocol.DCON. The Modbus branch sits under Type.Protocol.MODBUS_RTU, MODBUS_ASCII and MODBUS_TCP. Every result from IOAPI.doDCONCmd, IOAPI.doModbusCmd, ModFun.modReadCoils, modReadInt and modWriteSingleCoil is compared against Protocol.ERROR_SUCCESS, except the Modbus alarm-mode coil read, whose result is discarded, and the offline paths assign that same value when they rebuild a reply from the stored command list.

The problem is that these are a separate vocabulary from the one the rest of the I/O layer is adopting. The DIO and CJC code now switches on ProtocolID.DCON and ProtocolID.Modbus_RTU, Modbus_TCP and Modbus_ASCII, tags commands with Var.dType.analog_get or analog_set, and treats Var.LANNOTRA_SUCCESS as the success result. If io.useProtocol holds ProtocolID values and the alarm code still matches on Type.Protocol, then a mismatch in any number sends a module to the default branch or to the wrong one. The same holds if the IOAPI helpers return LANNOTRA_SUCCESS and the alarm code tests ERROR_SUCCESS: every good reply is then treated as a failure, so p.rec and p.responseTime are never filled.

I will move the alarm file onto the shared names, not map the old constants to the new ones behind the scenes. Aliasing Type.Protocol.DCON to ProtocolID.DCON would keep two names for one thing, and the next person would have to check both. A direct substitution keeps the control flow as it is. That matters here because this code has quirks the comments describe, and they stay as they are. The Modbus alarm-mode read discards its result and always returns success. The DCON branch sends nothing for module types other than DEUROTECH. The enable-status and limit reads report their raw values. I will not change any of that.

Some names stay. I keep Type.Protocol.AUTO as a case label next to ProtocolID.DCON. I need to check that its numeric value is not the same as any ProtocolID member, or the switch gets a duplicate case label. Protocol.ERROR_OFFLINE_NOT_SUPPORT and Protocol.ERROR_RECEIVE_FORMAT stay too, so I also need to check that neither one equals LANNOTRA_SUCCESS. cmdType is assigned through an int cast here, while the CJC file uses a short cast. I should check the field's type so both compile the same way.

Other code must agree. IOAPI.doDCONCmd, doModbusCmd and the ModFun helpers have to return LANNOTRA_SUCCESS on success, or every "if result == success" check in this file breaks quietly. That probably happens in files I am not editing here, so I should check them. Anyone who reads p.cmdType to tell reads from writes, such as a debug view, has to understand the dType values in place of Type.R and Type.W. Callers that compare these functions' return value against ERROR_SUCCESS need the same update.

A test should set io.useProtocol to each ProtocolID value and to AUTO, and confirm that the DCON or Modbus branch runs. It should check that the setters tag p as analog_set and the getters as analog_get. On an offline module with a stored entry, the result should be LANNOTRA_SUCCESS. With no entry, the setters should still return ERROR_OFFLINE_NOT_SUPPORT. A successful live or mocked reply should fill p.rec and p.responseTime. For Modbus, the alarm-mode read should still return success with the mode shifted by one.